Binding a date field to a value frame whose date has no kind, such as a plain `new DateTime(2024, 5, 7)`, fails when the value is pushed to the picker. An app's dates often carry no kind, so the picker should show them as local dates. This fix is wanted in both date-picker bindings.

When the frame is a `ValueEditorFrame<DateTime>`, the picker update takes its `Value` as is. Otherwise it parses `Frame.Text` with `DateTimeStyles.AssumeLocal`, so only the parsed path is made local. The result is then cast with `(NSDate)value`, and that conversion refuses a `DateTimeKind.Unspecified` date. A frame value built without a kind is unspecified, so the cast fails. The default-date fallback is not affected, because it becomes `DateTime.Now`, which is local.

I'll treat any unspecified kind as local right before the cast, using `DateTime.SpecifyKind`, after the default check. That one step covers both sources. Once it is there, the `AssumeLocal` parse is redundant, so I'll go back to the plain `DateTime.TryParse`, which probably still uses the current culture, and drop the `System.Globalization` import. Converting with `ToLocalTime` would be wrong, because it would shift an unspecified date as if it were UTC.

The same logic exists in a second binding class, which needs the same change. A test should bind an unspecified May 7 and assert that the picker equals local midnight of that date.